The sync mutation outcome names are written in PascalCase, while the rest of the sync vocabulary (mutation kinds like "POS_PRODUCT_DEACTIVATE", entity types, statuses like "INACTIVE") uses upper snake case. The outcome values should follow the same convention so stored and exchanged codes read consistently everywhere.

When a POS product is deactivated, this service saves first so the product version reflects the deactivation. It then adds a CentralSyncMutation with SyncMutationOutcome.Applied and a CentralSyncChange for "PRODUCT" carrying the id, "INACTIVE" status and reason, saves again and commits. Nothing about that flow needs to change. The only issue is that the outcome enum is being renamed to upper snake case, with Applied becoming APPLIED and Conflicted becoming CONFLICT. That breaks every reference at compile time, so this call site has to move along with the receipt settings service and the central sync service.

I'm renaming the members rather than adding a name-mapping layer because the surrounding code already writes its codes as upper-case literals. If EF stores these enums as strings, existing rows holding "Applied" or "Conflicted" would no longer match, so the value conversion and any migration still need a look. A test should pin that deactivation records a mutation with outcome APPLIED, kind "POS_PRODUCT_DEACTIVATE", and a change whose version is the post-deactivation product version.